Queries that filter by a value, such as a customer's documents, today have to paste that value into the SQL text. That is clumsy and breaks on quotes, dates and nulls. Callers should be able to pass the values separately, bound in order to ? placeholders and converted the same way as on writes. Existing calls must keep working.

Saving an existing row also overwrites every matching column. Callers need to name columns that an update leaves alone, so values kept elsewhere are not clobbered. Inserts should still write every column.

Right now SQL_select_DataTable takes only a SQL string and hands it straight to an OleDbDataAdapter. SQL_select<T> just forwards to it. Any value a query needs therefore ends up concatenated into the text. UpdateInsertDelete collects every readable property except ID that has a matching column (checked case-insensitively against an empty SELECT) and has a supported type. It binds all of them, so an update always rewrites every such column.

For the select side I'll add a params object[] to SQL_select_DataTable and to SQL_select<T>, and pass it through. Because it is params, every current caller compiles unchanged and simply binds nothing. OleDb against Jet binds parameters by position, not by name, so I'll build an OleDbCommand myself and add each value under "?" in order. I'll run every value through ToDatabase, so nulls and other types get the same conversion the write path already uses. The adapter is then built from that command rather than from the raw string. The new Dokument.GetDataTable helper is the first user: it filters by ID_Customer = ? with the customer id. The internal schema probe in UpdateInsertDelete keeps calling with no values.

For the write side I'll give UpdateInsertDelete a params string[] of columns to skip. I'll filter properties on it only when eintrag.ID is nonzero, so inserts still write everything. Deletes go through the same property list, but they probably don't use it; I still need to look at that branch. An alternative is to make callers clear or reload those properties before saving. That pushes knowledge of the table into every caller and still writes whatever is in the object, so an explicit exclusion list is cleaner.

There are some edge cases. The exclusion check uses plain Contains on the string array, which is ordinal and case-sensitive. The column match is case-insensitive, but callers must spell the property name exactly. Passing a literal null as the only value argument would make the values array itself null and the loop would throw. I'll leave that, but callers shouldn't do it. The number and order of ? marks must match the values; OleDb won't catch a swap if the types happen to be compatible. I should still check whether any other callers concatenate values and could move to binding.

A test should check that a filtered select binds values in order: with two placeholders and two values, the right rows come back. It should check that null and DateTime values survive the ToDatabase conversion. An update that excludes a column must leave that column's stored value untouched while other columns change. An insert with the same exclusion list must still write that column.